The debug cheat panel no longer drives the shovel or the weather, because its value types were renamed and the handlers still use the old names. Loading a save also leaves scene references in restored controller copies. Both the sliders and save loading should work again.

Right now DiggingController's SROptions.OnValueChanged handler compares against EValueType.Dirt and EValueType.Gold. The weather handler does the same with SnowLevel, TimeOfDay and WheaterTypes. The enum now uses names like SHOVELVOLUME, GOLDVOLUME, SNOWONMAP, HOUR and WEATHERSTATUS, so these handlers have to move to the new names. The scaling stays as it is: the shovel volume is arg2 times 0.01 times _maxShovelVolume, followed by AddToShovel(0f), and gold is a percentage of _currShovelTotalVolume. The renamed enum members are probably the cause. I should grep for any other handlers still using the old names.

For save loading, a copy that comes back from XML may still hold reference fields marked [XmlIgnore]. I'm adding ClearIgnores, which reflects over the public fields and nulls every non-value-type field marked XmlIgnore. JointsController gets the same method. Using reflection means fields added later are covered without extra work. Value-type fields are skipped because they can't be set to null.

A test should move each slider and check that the matching field changes. A second test should round-trip a controller and assert that its XmlIgnore reference fields are null while its serialized fields are kept.